The proto, data and net types have moved from the Hades namespaces into Lannono ones, so this common role widget no longer builds. It should compile against the new namespaces and lose its stale imports, while the role's name, profession, level and fight power display as before.

The widget imports Hades.Proto.CS and Hades.Proto.Com, plus several Lannono.UI and Lannono.View namespaces that nothing in it seems to need. It fills its fields from role.RoleInfo and role.RoleAttr, and gets the profession label from a bare Language.GetStr on the Career unit's name. I'll point the proto imports at Lannono.Proto.CS and Lannono.Proto.Com, add Lannono.Base, and drop the stale UI and View imports. That probably removes whatever let the bare Language resolve before.

For Language, I could add a using alias the way a sibling Equip file does. I'd rather qualify the call as DataMgr.Wrapper.Language.GetStr. That matches the DataMgr.Wrapper.Career lookup on the line above, and keeps a second Language type from making the name ambiguous. The local still names Hades.Proto.FM.ClassesData in full, and I need to check whether that type still exists after the move. A successful compile is the main check. The profession text should still come out localized for a known class id.